The sweep (trusteeship) window is not wired up: its count input has no label bound, and its reward list under "Left - Tips/Frame" has no component or reference. DuplicateMessage updates that path, so sweep rewards and the count text never show. Both need hooking up.

The prefab registration block already wires several battle-result elements through EngineLoop.AddPrefab. It uses Elements for arrays of child objects and a plain type for single components, and a Ref helper points a field at another object by a path from the root. WndTrusteeship has no entries at all. So the mInputNum input has no label to draw its text into. The "Left - Tips/Frame" child also lacks the RewardList component that DuplicateMessage probably expects when it refreshes sweep rewards by that path.

I'll give mInputNum a UIInput whose label field points at "mInputNum/Label". I'll put a RewardList on "Left - Tips/Frame". On the root (empty path) I'll add a WndTrusteeship whose mRewardList refers to that same frame. Using Ref keeps the frame a single object, so the window field and the path-based lookup both reach the same list and don't each get their own. The path contains " - " and spaces, so it has to match the child name exactly. A test should open the sweep window, check that the input label renders, and check that a sweep result fills the reward list.